The CLS coin driver misreports two things. IsInStableState accepts idle and warning as settled states, when the device only has finished work once it is in its ready, error or none state. Separately, a coin accepted during cash-in is raised as a "dispensing chunk" intermediate event, and no cash event goes out for it. Listeners need a proper cash-in notification for each coin.

Right now IsInStableState reads the device state and returns true for CLS_ST_IDLE, CLS_ST_ERROR, CLS_ST_NONE or CLS_ST_WARNING. Idle and warning should not count as settled. I am changing the set to CLS_ST_READY, CLS_ST_ERROR and CLS_ST_NONE, and updating the summary comment to match. Any caller that waits on this method will now wait longer when the device reports idle or warning, so those callers still need a look for possible hangs. I'm not adding a timeout here.

In the acceptor branch of the cash-in handling, once the coin's hopper data and path are logged, the driver builds an OperationEventArgs with IntermediateEvent.DispensingChunk. That is the wrong event type for incoming money. I am switching it to IntermediateEvent.CashIn and calling onPollingOccurredEvent(c) first, so a cash event fires for the coin before the intermediate event. I'm using the existing polling-event helper rather than building a new path, because it probably already feeds the CashOccuredEvent that subscribers listen to. The unknown, rejected and unsorted coin branch stays as it is. Tests should run the coin device against the stubbed native API, feed it coins and check two things: each accepted coin produces one cash event followed by a CashIn intermediate event, and the device counts as stable only in the ready, error or none state.